The Camera2D class has no constructor that sets up usable defaults, and it exposes no position. A camera built with `new Camera2D()` starts at zoom zero. It also still depends on the DebugViewXNA namespace. The camera should start at a sane default zoom and expose a position that callers can set.

Right now Camera2D only declares `_zoom` and `_rotationZ`. The Zoom setter clamps anything below 0.1f up to 0.1f, but that clamp never runs for a freshly built camera. The field just defaults to 0, so a new camera has zoom 0, and any transform built from it would probably collapse. The game manager now creates the camera with a parameterless `new Camera2D.Camera2D()`. So I'm adding an explicit parameterless constructor that sets `_zoom` to 1f, meaning no scaling. I'm also adding a public `position` Vector2 so the camera managers can move it.

I'm assigning the field directly rather than going through the Zoom property. The value 1f is above the clamp anyway, so both give the same result. The `using DebugViewXNA` is being dropped here and in the model files, and the game manager now holds its own DebugViewXNA field. A test should check that a new Camera2D reports a Zoom of 1. It should also check that setting Zoom below 0.1 still clamps to 0.1.